Our task coverage stops at the outgoing notify: we check that command 55 carries a reason and a task id, and nothing more. Nothing shows that a task the server hands us is actually taken up, finished, handed in and recorded. I'd like the shipped task 19011 (the elder's watch) to work end to end from server task-variable messages. Being given it should make it active and open the elder's dialog. Finishing it with success should let its award be requested. Handing it in should drop it from the active tasks and count it as done once. Without this, a player's quest log and the elder's talk can silently drift from what the server says.

The existing test only drives UEC2SCmd.UEGSC2STaskNotify(2, 70001) and compares the bytes that reach the ServerLink: 55, 0, the reason byte, then the task id little-endian. That proves the send path for a made-up task id. It says nothing about how the host reacts to a TASK_VAR_DATA command. That is where the task's state actually changes, and a broken handler there would go unnoticed. I'm replacing that test with one that walks a real shipped task, 19011, through its whole life. The send check stays inside it, now as reason 1 for asking for the award, with the id bytes 0x43, 0x4A, 0, 0.

Every step starts the same way: the opcode, the reason byte taken from UETaskDef.ServerNotification, then the task id. So I'll add a small TaskVar helper that builds that prefix, and each step but COMPLETE appends its own payload. The steps are NEW, FINISHED, COMPLETE and FINISH_TIME. I'm least sure of the payload layouts. For NEW I send a uint 100, a uint 0 and two bytes. For FINISHED I send a uint 103 and an int 3. FINISH_TIME gets four uints. These are probably a timestamp, flags and a count, but I still need to check them against how the host reads each reason. If the reader consumes a different width, Deliver should fail or leave data unread, so I assert that it returns 0 at every step.

The state checks pin down what should follow from each message. After NEW, GetActiveTaskByID(19011) should be non-null. The first talk's current dialog should be 19001, the elder's talk, which the task starts. CanGetTaskAward should still be false. After FINISHED with success, the award becomes available. After COMPLETE, the task leaves the active set. After FINISH_TIME, GetTaskCompleteCount should be 1 and IsTaskComplete true, so a task done once cannot be taken again.

The host-side handling of these four reasons probably needs work to satisfy this, along with loading 19011 and its dialog. I still need to confirm those in the task and dialog code before relying on the test. Using the shipped task rather than a synthetic id matters, because it checks that the data the game ships with actually resolves.